GetSystemInfoBytes in ZalraNo.Utils carries throwaway locals that add nothing: a length variable used once to size the result buffer, and a temporary byte used once when parsing hex strings. Readers have to track these names for no gain. The wanted outcome is simpler, more readable code with identical behaviour.

Right now GetSystemInfoBytes declares tempLength as 177 only to size the result array on the next line. The comment already says why the buffer is 177 bytes, so the variable doesn't document anything. Further down, inside the null check on bS, the code parses a hex string into a local temp and then assigns it to result[index]. Both locals are single-use. I'll put the literal straight into the array allocation and assign the parse result directly. I'm keeping 177 as an inline literal with its existing comment rather than promoting it to a named constant, because this is a tidy-up and not an API change.

Behaviour has to stay exactly the same. byte.Parse still throws on bad input in the same spot, so the surrounding try/catch still handles it, and the null check on bS is untouched. A test should confirm the returned array is still 177 bytes. It should also confirm that the hex-parsed bytes and the fallback when parsing fails come out the same as before.